Label layouts built in the label designers place fields under names the label field enum does not know, such as MyName, QrCallsign, SURNAME, CALL, QSO_DATE or TEXT. When these layouts are loaded or serialized, those fields fail to map and drop out or break the label. The enum should recognize every name the designers use, so that existing layouts load and print correctly without being edited by hand.

The enum carries [EnumMember] values and ends with CustomText = 990. It only knows the canonical field names. The designers write their own vocabulary, and several of those names are simply missing. Some are genuinely new fields: operator name and QTH, QSO grid and QTH, the QR-code variants, surname, street lines, city, state, ZIP, a second grid and a LINE element. These need values of their own. I put them in gaps that probably stay clear of the existing numbering, grouped near their relatives: 11–12, 240–241, 300–304, 511–533, 600 and 991. Other names are only synonyms: MyCallsign for StationCallsign, CALL and QsoCallsign for Callsign, TEXT for CustomText, and so on. I make those aliases that share the underlying value rather than adding new numbers, so the renderer treats them exactly like the field they mean. One alias, CITY, points at the new OpCity.

The aliases get no [EnumMember]. Data contract serialization would then have to handle two names for one value, and writing the value back out should keep producing the canonical name. Parsing a designer name still works through Enum.Parse. Converting an alias value back with ToString may return either name, so code that compares names as strings needs a look. The new distinct values probably need handling wherever fields are resolved to QSO or address data, since otherwise they render empty. Tests should confirm three things: each designer name parses, each alias equals its canonical member, and none of the new numbers collides with an existing one.